The header entry form has a few gaps that the tests need to cover. When a local trader code is looked up, the trader popup should show the same name as the name box. Typing a quote into either trader code, or clearing the transaction type, should leave the filled-in details untouched. The invoice number should be required on save, just like the invoice date.

Right now the local trader lookup in textLTCode_EditValueChanged fills textLTName, the addresses and the ROC number, but not TxtPopupLT. So the popup can show something different from the box beside it. Both trader handlers build their DataTable.Select filter by putting the trimmed code inside single quotes without escaping it. A code such as O'N therefore breaks the filter expression instead of simply finding no match. The form is also changing to double any quote in the code and to set TxtPopupLT from the matched row's Name. In the test that checks the lookup, I assert the popup text next to the existing name and address checks. Then I set TxtTrxType's EditValue to null and type O'N into both code boxes. After that, textSMKCode and textLTName should still hold what the earlier lookup put there. The trx type handler probably reads its value without a null check, so this also guards that path. It still needs a look when I touch the form.

The required-field check currently tests TxtInvoiceDate twice. The second check is meant to be TxtInvoiceNo, and it is being fixed to check and focus that box. Once it does, any test that saves after FillRequired would fail validation. So FillRequired has to fill TxtInvoiceNo too, and I give it a plain value before pumping messages.